The data viewer's date handling for the ZedGraph X axis is full of explicit casts between XDate and double. Values go back and forth between the two types when building points, setting axis limits, formatting tick labels and working out the auto-scroll range. Some are double casts, such as casting a double to double and then to XDate. They add noise, make the range and formatting code harder to read, and hint that a real conversion happens where none does. The code should read cleanly, with the chart behaving exactly as it does today.

Today the viewer keeps X positions as doubles, the OLE-style day numbers ZedGraph uses for date axes. It wraps and unwraps them in XDate wherever a calendar view or a DateTime is needed. In XScaleFormatEvent the incoming double is cast to XDate before ToString is called. In the auto-scroll range code, the result of XDate.CalendarDateToXLDate is cast to XDate. rangeStart is compared with the first item's X and, when it is earlier, is replaced by that X, cast to XDate again. The second range block, built from maxSubsMinMax_Time, does the same. The other viewer files do the same dance: building points with a double cast of new XDate(dt), reading Scale.Max and Scale.Min through double and then XDate, and assigning XDate values back to Scale.Min and Scale.Max with a double cast.

None of these casts does any work. XDate should convert implicitly in both directions with double, which is why comparisons like rangeStart < dateTimeOfFirstItem already compile without a cast on either side. So the cleanest fix is to delete the casts and let those implicit conversions apply. Before relying on this, I should confirm that the ZedGraph version the project references declares both conversions as implicit; if either is explicit, the build will tell me at once. I'm not adding helper methods or changing the stored type, because the doubles are what the curves and axis scale use, and XDate is only a thin view on them.

I need to watch overload resolution. Assigning CalendarDateToXLDate's result to an XDate local is fine with an implicit conversion. xdate.ToString("dd-MM-yy") still binds to XDate's own format overload, because the local stays typed as XDate. The comparisons still go through double as before. MyConvert_ZedGraph.XDate_to_DateTime keeps getting an XDate local, so its call sites don't change. Removing a cast should never change which method is picked here, but I'll check that each touched line keeps the declared type on the left instead of becoming var.

The cleanup belongs in every viewer file with the same pattern: the point-building loops that fill dblX, the code that reads the visible scale into DateTime, the sub-range lookups from subsMinMax_Time, and the code that sets the axis limits. Doing it in only one file would leave the style inconsistent. The comments about calendar conversion dropping milliseconds and about padding still hold, because the values stay the same.

Behaviour must not change, so a test should pin down values, not structure. For a fixed set of timestamps, the X values of the points, the Min and Max set on the axis for a given date range, and the DateTime values read back should all match the current results exactly. The tick labels from XScaleFormatEvent for day, month and year major units should also stay the same. The auto-scroll start should still be clamped to the first item when the window reaches before the data begins.